The loading screen is a prefab that lives outside the canvas. SceneChange is meant to put a copy of it on screen while a scene loads. Today the code assumes a loading screen object already sits inside the canvas, and it breaks when set up as the real scene is.

An export path that was never filled in also arrives from the inspector as an empty string, not null. Export has to treat that as "no custom path".

The harness should set things up the same way the real project does, so loading and export behave as users see them.

Right now the harness builds Loading_Screen as a child of the canvas, hides it, and each frame reads it back through sceneChange.LoadingScreen. It reports the bar value only when that object is activeInHierarchy. That matches a design where SceneChange toggles one object it holds. It does not match a prefab that SceneChange copies into the canvas. So I build the loading screen as a free-standing, inactive GameObject to act as the prefab, and keep its Loading_Bar slider child. The SceneChange side probably needs a matching change so it instantiates the prefab under the canvas. I still need to confirm how it wires the prefab in and whether it removes the copy afterwards.

In Frame I can no longer ask SceneChange for the on-screen object, because the one it holds is the prefab. Instead I look up "Loading_Screen(Clone)", the name an instantiated copy gets. GameObject.Find returns only active objects. So if the copy has been destroyed, or has merely been deactivated, the lookup gives null and I report "hidden". That covers both ways SceneChange might tear it down. The prefab itself is named plainly and stays inactive, so it never gets mistaken for the copy.

For export, I set saveToList.exportPath to "" to mirror what the inspector hands over. The filter in the export command has to move from checking null to checking "", or it would call File.ReadAllText on an empty path. SaveToList itself probably also needs to treat "" as unset; that still needs a look.

Tests should check three things. While a scene loads, the loading bar value shows and comes from the copy. Once loading ends it reads "hidden". An export with no custom path writes only to C:/OrderLists/OrderList.txt.